On Mono, typing a new period's date in the OBRACUNI grid the short way a Slovenian user types it, such as "280226" for 28.2.2026, does not work. The grid rejects the text with the "Vnesi dan, mesec in leto obračuna" warning instead of converting it and saving the period. Text that is not a date in the other date columns (payment of wages, payment of contributions, previous calculation) produces no message at all. Short dates should be accepted as they are on other platforms, and each date column should show its own warning for bad input.

Today the grid's DataError handler only looks at the dgcoldatumo column. Whenever a DataError arrives for that column it shows the "obračuna" message. The code's own comment explains why this matters: Mono's grid parses the typed text before CellValidating runs. So short input like "280226" fails the grid's parse and lands in DataError, and it never gets to the vDATUM conversion that CellValidating would apply. For the columns dgcoldatumi, dgcoldatump and dgcolpredobracun, DataError does nothing, so the user gets no feedback.

I could change CellValidating or the column's parse handling. Handling it in DataError is more contained, because that is exactly where Mono routes the text. For dgcoldatumo I take the editing control's text, run it through vDATUM, and if the result IsDate, write it back into the control and call EndEdit so the grid parses it again and then runs CellValidating. If the result is not a date, I show the same message as before. I have to guard against EditingControl being Nothing. For the other three columns, I show the message each one probably already has in CellValidating, so I should check that the wording matches there exactly. Calling EndEdit from inside DataError re-enters the grid, and this still needs a careful look. If vDATUM's output still fails to parse, it probably raises DataError again, but then IsDate fails and the message ends the loop.

The tests pin both cases down. The first sets the thread culture to sl-SI, adds a new period, types "280226" and moves to another cell. It then asserts that no message box appeared and that datumobr holds one row for 28.2.2026, with the culture restored afterwards. The second types "abc" into each of the three other date columns and asserts the three messages in order.